The X and Y coordinate text boxes check for the Enter key by comparing against a bare number, 13, which readers have to decode through a comment. The check should read plainly as "Enter" so that the intent is obvious and the code is easier to maintain.

In textBox_X_KeyUp and textBox_Y_KeyUp, the typed coordinate is applied, centred on and marked only when e.KeyValue equals 13. The X handler carries a comment explaining that 13 is Enter. The Y handler has no such note, so its condition is opaque on its own. Behaviour is fine, but the magic number is the problem. I'll compare against the Keys enumeration, casting Keys.Enter to int so the comparison against KeyValue keeps the same type and value. The comment then only needs to state the intent.

I could compare e.KeyCode == Keys.Enter instead and avoid the cast. But KeyCode and KeyValue are both derived from KeyData with the modifier bits stripped, so I'd have to reason about whether the result stays identical. Keeping KeyValue with the cast leaves the semantics untouched. Both handlers' empty-text guards on textBox_X and textBox_Y stay as they are. A test should confirm that Enter still triggers the apply in both boxes and that other keys do not.